The client's models for input state and input supervision can't represent several states the service reports, such as tamper, trouble, shunted or shorted inputs and end-of-line-less supervision. Those readings are lost or fail to map. They should map cleanly, like door states.

Today the input state enum stops at ActivatedNotSupervised = 5, and the supervision enum stops at Reverse = 3. Any state the service reports beyond those has no member to map to, so it is probably dropped or breaks conversion. I'm extending both enums by appending members: Active, Open, Reset, Shorted, Shunt, ShutDownTamper, Tamper and Trouble on the input state, and Noneol on supervision. Appending rather than reordering or reusing members like Activated keeps the existing explicit numbers 0–5 and 0–3 intact, so stored or serialized values still mean the same thing. The door state enum needs the same kind of extension in the same change.

The new members take implicit values following the last explicit one. That only matters if the wire format is numeric, and I still need to check whether mapping goes by name. If it does, spellings like Noneol must match the service text exactly.

A test should confirm that the existing numeric values are unchanged. It should also confirm that each new name the service emits maps to its member and no longer falls through.